The miner job mission code is hard to read because its locals carry generic names like obj, component, text and num. The same name, obj, means a network success message in one method and the mine area in another. The ore-success path also calls the serializer through its fully qualified static class name instead of as an extension method, which is noisy. I want this file cleaned up to match the readability pass going on across the job missions, with every name saying what it holds. Runtime behaviour, network messages and rewards must not change.

Right now the ore-success handler builds a MineJobDataSuccessOre into a local called obj. It fills in the ore type and money, adds the ore's worth to totalEarnt, sets total, and then serializes through HawkNetworking.SerializerDeserializerExtensions.SerializeNonAlloc(obj). The resulting data goes by RPC to each controller on the job. Elsewhere, the UI load callback names the UIJobComponentJobMiner it fetches component. The objective setter uses text for the localized string. ServerJobCompleted and ServerJobFailed both call the found MineArea obj. The reward coroutine divides totalEarnt by divAmount into num.

None of this is a bug. The names just hide intent. A reader has to trace obj back to its declaration to learn whether it is a network payload or a scene object. num does not say that it is a count of money bags handed to RewardManager.ServerReward as RewardType.MoneyBag. The other job missions are getting the same treatment. Construction now uses constructionPiece and resourceBag, and explicit delegate wrappers there become method groups. So this file should follow suit.

I will rename by role: successMessage, minerUI, objectiveText, mineArea (twice), and moneyBags. For serialization I will call successMessage.SerializeNonAlloc() as an extension method. That compiles to the same static call, so the bytes sent over RPC_CLIENT_ON_ORE_SUCCESSFUL stay the same. I could also fold total into the object initializer. I will not, because totalEarnt has to be incremented first, and keeping the assignment after the increment leaves the order obviously correct. I also considered pulling the duplicated MineArea exit logic in the completed and failed paths into a helper. That is a structural change rather than naming, so I will leave both blocks as they are apart from the rename.

Edge cases are mostly about scope and capture. The lambda passed to IterateControllersOnJob captures data, not the renamed message, so the closure does not change. Inside the UI callback, minerUI must not shadow anything in the enclosing lambda or method. The enclosing scope already uses x and controller, so the new name is free. In the coroutine, moneyBags replaces num in both the > 0 guard and the ServerReward call. Missing either one would not compile, which is a useful safety net. I need to confirm that SerializeNonAlloc is really declared as an extension on this message type, with the right namespace imported. Otherwise the short form will not resolve.

No other files need to change for this one, since every rename is local to a method. The sibling construction and player-unlocker cleanups are separate pieces of the same pass.

Tests should pin down behaviour, not names. The ore-success RPC payload should deserialize to the same mineOreType, money and running total as before. The number of money bags awarded should still be totalEarnt / divAmount, with no reward when that is zero. Completing or failing the job should still exit and deactivate an active MineArea.